The test that runs getchstate on a disconnected board starts its own mono child process inline. Other tests are about to need the same thing: running a Form1 job out of process and reading what it printed. That launch logic should be shared, not copied into each test.

Right now GetChStateOnADisconnectedBoardShowsItAndEndsTheProgram builds a ProcessStartInfo by hand. It runs mono on the test assembly's path with the channel line and method as arguments, redirects stdout as UTF-8, reads everything, and waits up to 30000 ms for exit. That is the only reason this test file imports System.Diagnostics. The Program entry point is also gaining support for _Click menu handlers run inside Application.Run, so more tests will want this child-process path. I'm moving the launch into a static Behind.Child(args) that returns the output and asserts the process exited in time. The test then only states the arguments and what it expects. The System.Diagnostics import moves over to the Behind file.

A shared helper gives one place to set the exit wait. I'm raising it to 60000 ms, since a child that runs a message loop may take longer. The test should still check that the USB-disconnected status and message box text appear. Program now prints "returned" followed by the tray icon and kftimer state. So the DoesNotContain("returned") check still pins down that the job ended the program before returning.